The intra-EU VAT preparation can only work on one month or one quarter at a time. There is no way to fold a whole year's intra-EU entries into the summary, so a yearly figure means running every period by hand and adding the results. Because each run adds to the totals already stored, this is slow and easy to get wrong.

I want a yearly run that covers the entries of the selected year, from 1 January to 31 December. It should produce the same kind of rows as the monthly run. The existing monthly and quarterly behaviour must not change.

Today ElaboraIntraMensile builds a SELECT over partitadoppiaIntra filtered on intra = 1 and a DataTransazione BETWEEN range. The range depends on Liquidazione. When Liquidazione is 1, the range is the month in Mese. When it is set to anything else, Mese is read as a quarter and gives 1 Jan–31 Mar, Apr–Jun, Jul–Sep or Oct–Dec, with any value other than 2, 3 or 4 treated as the first quarter. When Liquidazione is not set, the range is the single selected month. The end date is built with DateSerial(Anno, Mese + 1, 0), or a fixed DateSerial for the quarters, and goes into Stringa. According to the comment that follows, Stringa is then stored as periodo on the rows the run creates. There is no branch that covers a full year.

Everything after the date range is shared: the rest of the SELECT, the folding into the summary rows and the periodo handling. So I would rather not copy the whole routine for a yearly version. I will give ElaboraIntraMensile an optional Annuale flag that defaults to False, which leaves every existing call behaving as before. When the flag is set, it takes priority over Liquidazione and Mese. It sets Stringa to DateSerial(Anno, 12, 31) and writes the range as CONVERT(DATETIME, 'yyyy-1-1', 102) to CONVERT(DATETIME, 'yyyy-12-31', 102), in the same unpadded style the other branches use. A small ElaboraIntraAnnuale wrapper calls it with True, so the caller that triggers the yearly print has a clear entry point. Setting Stringa to 31 December matters, because the code after the date block reads it as the period end.

While I am in here, I will change every unqualified Day(...) to DateAndTime.Day(...). Other code in the project is getting the same treatment, for example the RiBa file builder. The likely reason is that a Day symbol elsewhere now makes the bare name resolve wrongly or ambiguously. I still need to confirm what it collides with. Qualifying the call keeps the behaviour identical and makes the date parts unambiguous. Month and Year stay unqualified.

There are edge cases to check. The yearly branch ignores Mese entirely, so a stray or empty month value must not matter there. Anno.Text still has to be a valid year, as in the other branches. Because the run accumulates into existing rows, a yearly run will use a periodo of 31 December. That is the same end date a December monthly run or a fourth-quarter run stores. I need to look at how periodo keys the rows, to see whether yearly totals would land on top of December or Q4 rows. Running the yearly pass twice will double its totals, exactly as the monthly run does.

Nothing else in this routine needs to change. The print preparation or menu that should offer the yearly option has to call the new wrapper, and I need to check where that choice is made.

A test should pin down several things. For a given year, the yearly WHERE clause reads from 'yyyy-1-1' to 'yyyy-12-31' with style 102, whatever Mese and Liquidazione hold. Calling without the flag produces exactly the strings produced before. That includes a February month ending on the 29th in a leap year, December rolling to the 31st, and the default first-quarter range. After the qualification change, the month-end days come out the same.